The UI test helper that switches to a button's tab and clicks it only accepts ordinary buttons. Some controls, such as the task manager's start button, are probably tool-strip items. Tests of link conversion need the helper to reach and press those controls the way a user would.

Today ClickOnItsTab takes a Button and walks up from button.Parent, selecting each TabPage it meets in its parent TabControl, so a hidden button becomes visible before it is clicked. A ToolStripItem is not a Control and has no Parent in that chain. I make the parameter an Object. For a ToolStripItem I start the walk from its Owner, the strip that hosts it. For anything else I cast to Control and start from the control itself, which works because a button is never a TabPage. I keep one method rather than two overloads so the walk is written once.

If an item has no Owner, the walk simply finds no tab. An item in a drop-down sits under a separate strip, so the walk probably finds no tab either. The click at the end still needs a look so it calls PerformClick on either type. The test should press the start button through the helper, check that item ids become promotion links through the stubbed open API, and confirm that only the id the gateway knows is kept.